The hand-written protocol serializers name their locals after machinery instead of meaning. Field values get names like tmpAward, tmprewards, tmpname or tmpstrSelfNotify, and elsewhere tmp0, oldVal0, coll0 and len0. When someone reads a writer or reader to check the wire order or the null handling for a field, they have to trace each temporary back to its field. The locals should carry the name of the field they hold, or of what they are, so the code reads directly. The serialized bytes must not change at all.

In this file each writer for a reference-typed field follows the same pattern. It copies the field from `actual` into a local with a `tmp` prefix, checks that local for null and only then writes it. Strings go through `ProtoWriter.WriteString`, nested messages through their own writer such as `WriteNGReqSaveCamp`, and lists get a 16-bit count followed by their items. Value-typed fields are written straight from `actual`. The `tmp` prefix adds nothing. The local always holds exactly the field of the same name, so the prefix is just noise a reader has to strip off.

My plan is to rename every `tmpX` local to `X`, matching the field. That covers `award`, `rewards`, `name`, `strenName`, `strdes`, `vecTeamHero` and `strSelfNotify`. Each rename has to reach the declaration, the null check and the use inside the branch. In the list cases the inner `list` alias stays as it is and now points at the renamed local. I considered dropping the locals and testing `actual.name` directly. I'm keeping the copy because it reads the property once and makes the null check and the write use the same value. That behaviour should be preserved even in a pure naming cleanup.

The main risk is name collisions. Several writers declare a local called `strSelfNotify`. Each sits in its own method, though: `WriteTopArenaRankInfo`, `WriteTopArenaReqSaveSelfNotify` and `WriteTopArenaTargetInfo`. C# scoping allows that. Inside one method, `strenName` and `strdes` are different names, so they don't clash. The new names also shadow nothing, because the fields are always reached through `actual.`. Comments sitting next to these blocks stay valid, since they describe behaviour rather than names: the note about the count prefix being 16 bits wide and the cast keeping only the low bits, and the note about `passday` and `timetag` being one byte each.

The same cleanup is happening in the sibling serializer files, which use different placeholder schemes. One uses numbered `tmp0`, `oldVal0`, `coll0` and `len0`. Another uses `tmp1` through `tmp16` for the instance created when `obj` is null and for each value read. There the created instance becomes `created` and each read value takes its field's name. Reusing `created` across several separate `if` blocks is fine because each block is its own scope. The list reader's counter becomes `count`, and the collection becomes `items`. Inside a single method I need to check that a renamed local does not end up clashing with another local of the same name at an overlapping scope. The other files need their own pass for that, and I'll compile them all to confirm.

No logic, casts, guards or write order should change. The `GetType()` checks that call `ThrowUnexpectedSubtype` stay where they are. The count still goes through `(ushort)`. Null fields are still skipped without writing anything. A null string field writes nothing at all rather than an empty marker, and the rename has to keep that exactly.

For tests, the useful thing to pin down is byte-for-byte identical output before and after. Round-trip a representative object for each touched type: `TLegendRankAward` with a non-empty award list, the rewards list case, the name and strenName/strdes cases, `TopArenaOneTeam` with and without `vecTeamHero`, and the three TopArena self-notify types with and without `strSelfNotify`. Compare the serialized bytes against output captured beforehand, including the cases where the reference fields are null. Beyond that, a clean compile is the main check.